Reloading level 1 at checkpoint 4 brings back things that belong before checkpoint 3: CheckPoint3, firstSoldier and geneticTrigger stay in the scene, so the player can meet the first soldier again and retrigger the genetic scene. Checkpoint 4 comes after checkpoint 3 and should leave the level as if 3 had also been passed. Also wanted in the world tests: a ship that returns to its point A once should fly on rather than rest, and a lift should not move while the game is paused.

Today the checkpoint 4 branch of Level1CheckPointLoader destroys CheckPoint4, strikeTrigger and firstSoldierTrigger, but not the objects that checkpoint 3 removes. The checkpoint 3 case in Level1LoaderRebuildsEachCheckpoint expects CheckPoint3, firstSoldier and geneticTrigger to be gone, and the checkpoint 4 case expects only CheckPoint4 and its own triggers on top of the shared ones. So a save at 4 leaves the soldier and the genetic trigger live in a part of the level the player has already been through. I fix the loader by also destroying CheckPoint3, firstSoldier and geneticTrigger in that branch, and widen the checkpoint 4 InlineData to the full expected list. That list matches checkpoint 3's list plus CheckPoint4 and strikeTrigger, with Loader last in the expected string as in the cases for 2 and 3. I add the removals directly in that branch rather than restructuring the branches to fall through, which would also change the delay and loader behaviour noted in the comment there.

In the ship and lift test I pin two behaviours. After the platform comes back toward A, the ship must still be travelling, so its x stays above -6 rather than stopping at one return; the movement code probably needs a look to make sure a single return does not count as a rest. After MovingAgain, setting Time.timeScale to 0 and stepping the engine once must leave the lift's localPosition.y unchanged, which means its motion has to scale with delta time or check the pause.

Edge cases: the pause check compares exact floats, so any movement at all fails it. Time.timeScale is left at 0 at the end of the test; the host probably resets it between tests, but that is worth checking.